The opening definition view model in the strength assessment module no longer fits the reworked strength assessment data model entities, and opening the view can fail. The constructor sets a height on the current opening before any opening has been found or created for the active model, so it throws a NullReferenceException. The view model should work against the new entity types and the shared strength assessment model. On construction it should pick up, or create, the opening for the currently active FE model. The preview, unmark, save and node-pick messages sent to Patran should keep their existing formats.

Today the constructor subscribes to Stage2Host property changes, resolves the panel opening view model, subscribes CopyApplyHappend and builds the commands. It then writes Height = 1 on CurrentOpeningDefinitionDataItem. The comment just above that line admits it runs before Initialize, so unless something else has already set the item, the dereference throws. Initialize is the only place that creates the opening, and it filters by ActiveModelId, which nothing in the constructor sets. The plain fix is to set ActiveModelId from FEDataModel.Instance.ModelId.Value and call Initialize before the initial value is written. That same line now has to target EffectiveWebHeight.Value, because the reworked item wraps its fields.

I could instead leave Initialize where it is and guard the write with a null check. That would only hide the problem, since the view would then come up with no current opening and every command would act on null. I also assign m_SocketService right at the start, before ListenToStage2HostPropertyChanged. Whatever that subscription triggers probably wants the socket service available. Initialize adds CallFromPanelOpening to an event on m_panelOpnViewMdl, and that field is already resolved before Initialize runs, so the new ordering holds.

The rest follows the entity rework. Initialize reads and creates the collection on StrengthAssessmentModel.Instance instead of CurrentStrengthAssessmentModel; the copy code in the sibling partial already looks openings up that way. The renames are:
- ModelId and OpeningConfiguration become value wrappers, so I assign through .Value.
- NodesCollection becomes NodeCollection.
- NodeItem exposes ID where it had NodeId and Current.
- SelectedItemCollection becomes OpeningIds.
- Height, D1 and D2 are read through .Value, and the displayed height comes from WebHeight.

A new opening now starts at OpeningConfiguration.Default rather than Config3, so the comment describing Config3 needs updating. The panel event becomes PublishViewIsNavigating, GloriousCommand calls CallPatranDestruct, and the unmark confirmation uses IsConfirmed compared with true. That comparison also stops the direct cast of a possibly null result.

Edge cases: the lookup in Initialize still compares a.ModelId with ActiveModelId directly. The copy code compares ModelId.Value instead, so I still need to check how that comparison behaves now that ModelId is a wrapper. If it never matches, Initialize will add a new opening and then throw "Failed to create New Data Item". In the node-pick message, a node with a null ID still produces its else branch. The preview still writes one field per node, and a null ID gives an empty field as the comment there describes. The preview now reads ID where it read Current, which changes what goes into the message. The preview height comes from OpeningHeight while the text box shows WebHeight and the constructor seeds EffectiveWebHeight. I need to confirm those three are meant to be distinct fields.

Initialize now runs from the constructor, and each call adds CallFromPanelOpening again. Any other caller of Initialize would make the handler fire more than once per event, so I should search for other call sites. The comment about the PropertyChanged handler being attached only at construction also needs a second look under the new ordering. The sibling partials need their matching renames: the progress bar calls, ShowMessageBox, NotifyPropChanged, CopyCollection, NodeId and passing CurrentOpeningDefinitionDataItem to SetOpnData.

A test should build the view model against an empty StrengthAssessmentModel and check the result: exactly one opening whose ModelId equals FEDataModel's, four nodes with IDs 1 to 4, configuration Default, and EffectiveWebHeight 1. With an opening for that model already present, construction should reuse it and not add another. The preview string should keep its field order, unmark should send nothing when confirmation is declined, and unmark and save should send every id in OpeningIds.